The enemy network code sends reliable packets using bare message numbers such as 9 and 35. A reader cannot tell what a packet means without tracing the receiving handler. The wanted outcome is that every send names its message type, so the sync code can be read and changed without guesswork.

In EnemyMinionShardLord, two CharacterManager.SendEnemyPacket calls pass literal ids. The attack hit sends 9 with a 9-byte payload: damage, range and a check mask. The attack start sends 35 with an empty payload, and only the comment explains 35. The same literals (9, 19, 35 and others) are repeated across EnemyTeleporter, EnemyTeleporterShardLord, EnemyGiantMage and EnemyTheEnd. Nothing ties them to one definition, so a typo or a renumbering would silently send the wrong message.

I am replacing the literals with named PTTRNet constants: RFCEP_RELIABLE_EnemyAttackPlayer for 9 and RFCEP_RELIABLE_SyncDoAttack for 35. These are shared message kinds, so the same constants go into every enemy class, rather than each class getting its own. The values must stay exactly the same, or peers would misread each other's packets. The receiving switch probably still uses literals and needs a look. A test should check that each constant equals its old number, and that a client still gets the attack-start and attack-player messages unchanged.